The pairing logic in GetScale and GetAngle is harder to read than it needs to be. Each method keeps a misspelled local, pairdPointer, and also copies it into a second variable, p0, which starts at -1 and is then overwritten. The two names are then used interchangeably in the same condition. This is a cleanup only. Scaling and rotation must keep working exactly as they do now, while the code becomes easier to follow and maintain.

Right now both GetScale and GetAngle declare p0 as -1. They then call FindCorrespondingPointer(pointerId) into pairdPointer and immediately assign that value to p0. The guard checks pairdPointer >= 0 but looks up StartPoints with p0. The body reads StartPoints[p0] as the second start point, and in GetAngle that point is also the rotateCenter. Since p0 always holds the same value as pairdPointer, the extra variable does nothing. It only makes a reader wonder whether the two can ever differ, and the dead -1 initialiser adds to that.

I'll keep a single local, spelled pairedPointer, and use it for the range check, the ContainsKey check and the dictionary lookup. That way the name in the condition matches the one that gets dereferenced. I considered keeping p0 and dropping the other variable instead, but p0 collides visually with p0_0, which holds the current pointer's start point, so the descriptive name is the better choice. The paired-pointer-not-found case (a negative result) and the missing-start-point case still fall through the same guard. rotateCenter is still set to null before the check. The existing scale and angle tests, or new ones if none exist, should confirm that results are unchanged with two paired pointers, and that the fallback path is unchanged with a single pointer. I'll make a similar readability pass elsewhere, such as simplifying the boolean comparisons in PointerUp.